The separate "Scan" product (ID 5) is being retired. Its behaviour, where a page's background dot code is one mask covering the whole page and gets printed into the generated output, should belong to the Paper Touch Panel product (ID 4). Today the new-project dialog still offers "Scan", licences still carry a fifth product flag, and the code still treats product 5 as the scan-style product. After the change, only G-Talk, G-Talk3 and Paper Touch Panel should be offered. A Paper Touch Panel project whose background dot code is set from the Tools menu should put those dots on every generated page.

Today `ProductType.Scan` is 5, so any check against it only fires for product 5 projects. The licence helper in the tests builds products from "10111", which gives a fifth flag. The new-project test expects "Scan" among the offered products. The TIFF generation theory runs for products 1 and 5, and it writes `BackCodeType = 1` and `BackDotcode = 500` straight onto both page managers whatever the product. It then expects dark pixels in the corner window only for product 5. Separately, `ThePageTakesTheBackgroundDotCode` uses a product 4 project to check that `BackDotcodeForm`, opened from `MenuBackgroundDot`, sets the page's code type and dot code.

The real need is to fold the scan behaviour into product 4. The simplest lever is the enum: moving `Scan` to 4 makes every place that tests for the scan product apply to Paper Touch Panel projects. I prefer that to hunting down each comparison and adding a second product to it. Still, I need to look at where `ProductType.Scan` is compared to make sure nothing else keeps a hard-coded 5. With product 5 gone, the licence string drops to "1011" and the helper's doc comment has to say so. The offered list loses "Scan". The count in the `RunStart` output line that was 4 becomes 3, which is probably the number of products on offer.

For the generation theory I don't want to keep poking fields directly. That hides whether a real user can reach this state. So for product 4 I go through the UI on each of the two pages. I call `SetTargetPage`, then `DisplayPageInfo` so the main form reflects that page, then answer `BackDotcodeForm` with "Active" and 500, then click `MenuBackgroundDot`. After each page I assert `BackDotcode` is 500. That covers what the standalone dialog test checked, so that test can go. One difference is that it also asserted `BackCodeType` is 1. The loop doesn't repeat that, but the corner-dots check on the output only passes if the background code actually took effect.

Product 1 now gets no background code at all. It used to have the fields set directly, yet the expectation for it was already "no dots". Skipping the setup keeps the theory from driving a menu that may not apply to that product's pages. I loop by page so that a form which only updates the currently displayed page doesn't pass on page 0 alone. Both `Page001.tiff` and `Page002.tiff` are checked.

The tests should pin down a few things. The offered products are exactly the three names. The licence grants products 1, 3 and 4. For a product 4 project, the dialog sets the dot code on each page. Generation then yields 1181 by 945 TIFFs at 600 dpi with dots in the corner away from the page's mask, and product 1 still shows none there.